When the command builds its sheets, it sets the same marker parameters on each new sheet and its title block in three separate places: the first sheet and two paths that create the following sheets. Each place repeats the same transaction by hand. Only the Yes/No parameter and its value differ. This copying means any fix or new marker has to be made three times, and the copies can drift apart. I want the marker-setting written in one place, with the sheets ending up with exactly the same parameter values as they do now.

Right now each of the three sheet sites opens its own Transaction named "ZalnoFen: параметры листа" and starts it. It calls SetInstanceYesNo on the title block instance. It then calls SetTextParamOnSheetOrTB twice, once for SHEET_SECTION_PARAM_NAME and once for STAMP_PARAM_NAME, both with SHEET_SECTION_VALUE, and commits. On the first sheet the Yes/No call switches FIRST_TB_PARAM_OFF_NAME to false. On both paths that create a following sheet it switches NEXT_TB_INSTANCE_ON_NAME to true. Apart from that, the three blocks match line for line.

Nothing is broken at runtime. The problem is upkeep. The two text markers and the transaction wrapper are copied three times. If someone adds a third marker or renames the transaction on one path and forgets the others, the first sheet and the following sheets quietly stop matching. The two following-sheet paths are especially easy to let drift, because they sit close together and look almost identical.

I plan to add a small private static helper in the parameter utilities section. It takes the document, the sheet, the title block instance, the name of the Yes/No parameter and its value. It owns the whole transaction: the same transaction name, and the same order of one Yes/No call followed by the two text calls. Each site then becomes a single call. I considered folding the title block lookup into the helper too. I decided against it, because every site still needs tbInst afterwards for other work, so the lookup stays at the call sites. I also keep the two text parameter names and the value inside the helper rather than passing them in. They never differ between sites, and passing them would only invite mismatches. Only the Yes/No name and value are true parameters.

The helper types tbInst as FamilyInstance, and I still need to check that GetTitleBlockInstanceOnSheet returns that type or something that converts to it without a cast. SetInstanceYesNo takes an Element, so passing a FamilyInstance through is fine. I also need to check how SetInstanceYesNo and SetTextParamOnSheetOrTB behave when no title block is found and tbInst is null. The helper adds no guard of its own, so a null behaves exactly as it does today. The same applies to transactions: each site already starts its own Transaction, and this still happens once per sheet. I should confirm no outer transaction is open at any of the three call sites, but if that holds today, it still holds.

Nothing else in the project has to change. The helper is private and the constants it uses already exist in the class. The comment on the first sheet about setting the "Да" markers stays next to its call. The comment on the first following-sheet path about default values for new sheets stays too.

For testing, automation around Revit is awkward, so I'd check a run in a model. The first sheet should have FIRST_TB_PARAM_OFF_NAME off and both text markers set to SHEET_SECTION_VALUE. Every following sheet, from either creation path, should have NEXT_TB_INSTANCE_ON_NAME on and the same two text values. Undo history should still show one "ZalnoFen: параметры листа" entry per sheet. A run where the title block lacks one of the parameters should behave as it did before.